Creating a new series from an existing one in the series list with "+" leaves the new series holding the base series' sensors and measured values. Work on the new series can then change or lose the base series' data. The base series must keep its own values, and the new series must be measured on its own.

InitializeFrom(MSeries ms) copies the base series with a LoopInjection. It skips only identity and replica fields, DeletionDate, Deleted, IsZeroMeasurement and Date. Every other matching property is copied as is. For collection properties such as Sensors and MValues, that copies the reference, not the contents. The new series and the base series then point at the same lists, and saving or measuring the new one can touch the base's values.

I want to add "Sensors" and "MValues" to the exclusion list rather than deep-clone them. A new series is meant to be measured fresh, and its sensors come from the measurement setup, so copying the base's values would be wrong anyway. I still need to check that both collections start out initialized on a new instance, so nothing later hits a null. A test should save a new series from a base series that has values. It should then check that the base series still exports full value rows. Finally it should confirm that measuring the new series fills its own table with live values.